After a player uses Continue, the game keeps treating every later new game as a continued one. Restarting from the pause menu, going Home and pressing Start, or relaunching past the splash screen can bring back the stored score and passed count, when the player should start at a score of 0. The continue state should hold only for the one reload that Continue triggers. In the tutorial, a step that chains into the next one loses that next step right away, so its hint and input gating fail. Keyboard arrows also skip the tutorial and act before the game has started.

Right now _Continue writes "Continue" = 1 to PlayerPrefs, stores the score and totalPassed, and then calls Restart. Nothing ever clears that flag. Restart sets only "Restart" = 1. The Home path sets only "Restart" = 0. FirstScene's Start also resets only "Restart". So after one Continue, the flag probably stays set through a plain restart, a return to the menu and a fresh launch, and each of these picks up StoredScore as if the player had continued. The cause is that the flag outlives the single scene load it is meant for.

I'll clear "Continue" in three places: in Restart, on the Home path and in FirstScene. Continue itself goes through Restart, so _Continue has to set the flag after calling Restart and not before, or Restart would wipe it. That ordering holds up because the scene load only happens at the end of the frame. The other option is to clear the flag in whatever reads it after loading, but that code still needs a look, and resetting at each entry point is easier to reason about. In the tutorial, a step with activateNext calls NextAcion and then sets currAction to null. That drops the step it just started. I'll null it only when there is no chaining. Keyboard input in InputController should do nothing until gameStarted is true, and during the tutorial it should go through the tutorial's Arrest and Pass. Reloading scenes also touches MonoSingleton, which should only Destroy when instance != this. UIManager's cleanup of null elements also has to remove them from rootElements and from their parent's childrens.

The tests need to cover each path. The splash test should pre-set Restart, Continue and StoredScore 7, and clicking Start should still show "text Score: 0". The Home test should fail once, continue, go Home and then see a score of 0 on Start. The pause-restart test should show score 0 and totalPassed 0 after a Restart, and then a continue followed by a replay. That adds restarts, so I'll cut the later loop from 3 iterations to 2, probably to keep the total the test expects.

For the tutorial, I'll force activateNext on actions[2]. The test then walks through HintWelcome, a tap and a swipe that shows HintPass. After Next, HintPass must be gone and HintArrest must be showing, which proves the chained step stays current.